The Unity MonoBehaviour scripts are cluttered with noise that makes them hard to read and maintain. There are redundant `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls, explicit delegate construction for callbacks, and `using` directives nothing needs. I want these scripts, TweenManager among them, written in plain idiomatic C#. Runtime behaviour must stay exactly the same, so that future edits are easier to review.

TweenManager captures the start position in Awake and tweens the transform with HOTween, either to `posNew` via "localPosition" or back to `posDf` via "position". When a tween completes it calls Kill, which destroys the game object if `destroy` was set. All of this is correct. The trouble is only in how it is written. Every member access carries `this.` or `base.`, destruction goes through `UnityEngine.Object.Destroy`, and the OnComplete callback is wrapped in `new TweenDelegate.TweenCallback(this.Kill)`. That wrapper is the only reason `Holoville.HOTween.Core` is imported, and `System` seems to be imported for nothing.

I'm going to drop the qualifiers, call `Destroy(gameObject)` directly, and pass `Kill` as a method group so the compiler infers the delegate. That lets me remove the `System` and `Core` usings. The inferred delegate should bind to the same overload of ApplyCallback, and that is the one thing to confirm when compiling. If the method group turns out ambiguous, I keep the explicit construction in just that spot. Removing `using System;` is only safe if nothing in the file depends on it. I believe that is true here, but I'll check each file. A bare `Object` would clash between System and UnityEngine, which is part of why the qualified calls looked necessary in the first place.

The same cleanup applies to the other scripts, including XmlImage, Sound, TweenScrollEff and showKemduongda. Any existing logic quirks stay as they are, because this change is purely stylistic. For verification, the project must compile cleanly. Moving to the new position and back must still trigger Kill, and the object must be destroyed only when `des` was true.